Button and fade behaviour in the entity layer has several rough edges. When a button is disabled while it is still held down, releasing it leaves the pressed colour and the moved content in place, so it looks stuck. Setting a sprite quietly replaces the sprite the button goes back to on exit and release. Reading fade on an object that has both a CanvasGroup and an Image returns the wrong value. All three should behave consistently and be covered by tests.

In the base entity, SetFade writes the CanvasGroup first, but GetFade checks SpriteRenderer, Image and MeshRenderer before it. An object with a CanvasGroup and an Image therefore reports the image's alpha, not the value just set. I'll move the CanvasGroup check to the top of GetFade so the read order matches the write order. The test adds an Image to a CanvasGroup object, calls SetFade(0.25), and expects 0.25 back.

On the button, the pointer-up handler returns at once when the button is not interactable. So a press that starts while enabled and ends after DisableInteractions never fades the colour back to normalColor and never moves the content back. I'll do that reset before the early return and still skip the rest of the release path. The focus-loss handler has a related gap: it resets colour and scale but leaves the press active and the content offset. It should also end the press, undo the content move and stop the "button.animation" tween.

SetSprite currently stores its argument in buttonSprites.onEnabled. That means any sprite shown through it becomes the state that exit and up return to, so the configured onEnabled is lost. SetSprite should only display the sprite. The test then pins down the whole sequence. It presses, disables, releases, and expects content at zero with a white colour. After re-enabling it expects the "on" sprite. A further press and release, with no onPointerUp sprite set, should keep "on" and leave the content at zero.